The typed JSON helpers on our HttpClient override do not behave. Posting or putting an object through them does not send the object's JSON; the call ends up re-entering the same helper instead of reaching the real send. Callers who pass ready-made content, such as a StringContent or FormUrlEncodedContent, to PostAsync or PutAsync also reach the JSON helper, and it serializes the content object itself instead of sending it. Typed POST and PUT must send the object as JSON. Explicit HttpContent must go out unchanged, as it does on a plain HttpClient.

The typed helpers (GetAsync<T>, PostAsync<TIn>, PostAsync<TIn,TOut>, PutAsync<TIn>, PutAsync<TIn,TOut>, DeleteAsync<TOut>) hand off to an unqualified GetAsync, PostAsync, PutAsync or DeleteAsync and expect the HttpClient overload to be chosen. C# overload resolution doesn't work that way. When a method declared in the derived class is applicable, base-class candidates are dropped. PostAsync(requestUri, ToJsonContent(body), ct) receives a StringContent, so PostAsync<TIn> with TIn = StringContent is applicable and wins. That means PostAsync<TIn> probably calls itself without end, and the TOut and PUT variants fall into it too. For the same reason, a user's client.PostAsync(uri, new StringContent(...)) binds to the generic helper and gets its content object JSON-serialized. GetAsync and DeleteAsync are probably fine today because T cannot be inferred there, but that protection is accidental.

I plan two things. First, each helper calls base.GetAsync, base.PostAsync, base.PutAsync or base.DeleteAsync explicitly, so binding no longer depends on inference. Second, because user calls carrying derived content types will keep binding to PostAsync<TIn> and PutAsync<TIn>, ToJsonContent returns the body unchanged when it already is an HttpContent and only wraps other values in UTF-8 application/json StringContent. Its return type widens from StringContent to HttpContent, and the doc comments say content passes through. I considered adding non-generic overloads that take HttpContent, but a StringContent argument is an exact match for the generic TIn and would still prefer it, so the pass-through inside ToJsonContent is the dependable fix.

Edge cases: a null body still serializes as JSON null, because the as-cast yields null and falls through. Any caller that depended on ToJsonContent returning StringContent specifically needs a look after the type widens. When content passes through, the caller keeps ownership of it, as with HttpClient.

Tests run against a local server with an echo endpoint. A typed PostAsync<TIn,TOut> of an object should round-trip to the same values. A PostAsync with a StringContent should reach the server as its exact text, not as a serialized wrapper. FormUrlEncodedContent should keep its form media type. PutAsync should get the same checks. GetAsync<T> and DeleteAsync<TOut> should still go through the nested handlers once, in order.